Some local variables in UpNeedleGameCtrl make the setup and body-positioning code harder to read than it should be. A one-use temporary holds each background's name, and the names `rects` and `posSaves` are plural and vague even though each holds the single RectTransform and position of one body. Clean these up so the code reads clearly, with no change in behaviour.

In the setup loop, `nameStr` holds "Bg" + (i + 1) only to be passed straight to `transform.Find`. Passing the concatenation inline removes a name that adds nothing. In the positioning loop, each body gets a random x between the anchoredPosition.x of `rootRects[0]` and `rootRects[1]`. The code fetches the body's RectTransform, copies its anchoredPosition into a Vector2, sets x, and assigns the Vector2 back. That copy-and-assign is needed because anchoredPosition is a struct property, so I keep the pattern and only rename `rects` to `bodyRect` and `posSaves` to `bodyPos`. Those names say what the values are: one body's transform and its position.

Everything is local to the method, so nothing else in the class or project should depend on these names. Behaviour is unchanged: the same Find path, the same Random.Range bounds, and the same assignment. A good check is that each body's anchoredPosition.x still lands between the two root x values and its y stays as it was.